The NMEA 2000 decoder does not recognise the per-phase AC voltage/frequency messages, PGNs 127747, 127748 and 127749, for phases A, B and C. Frames on those PGNs go undecoded and unnamed. Each should decode with the shared AC voltage/frequency layout and report a name that identifies its phase.

This file already has a base for AC voltage/frequency, AcVoltageFrequencyPgBase, but nothing is bound to the phase PGNs, so frames on 127747–127749 fall through undecoded. The three phases use the same field layout and differ only in PGN number and display name. I'll add one small subclass per phase. Each gets the [ParameterGroup(PgnValue)] attribute, a PgnValue constant and a GetName override, and inherits decoding from the base. A single class keyed on several PGNs would need a change to how the attribute registers groups, and one class per PGN matches how the other groups are declared.

I still need to check that the base's decode and encode paths are complete; the members just above still throw NotImplementedException. I also need to confirm that attribute registration picks up the new classes automatically. A test should resolve each of the three PGN numbers to the right type, check its phase name, and decode a sample frame through the shared base.